The VLC player tests wait for playback by requiring the status request to return a non-empty string, which ties them to the return value of sendCommnd. They should wait only on the refreshed player.status. The test files also carry redundant using LanlaZa directives.

Today waitForPlaying and the paused-state wait in the karaoke test both poll with a condition that first checks whether player.sendCommnd("") returns something other than "". Only after that does the condition look at player.status. So the waits depend on what sendCommnd returns, not only on the status it refreshes. If that return value is empty, which probably happens or will happen, the condition can never be true. The wait then runs until waitFor gives up, even though the status is fine.

I will turn each lambda into a block. It calls sendCommnd("") to refresh the status and ignores the result. It then returns the status check on its own: state, filename and time >= 1 for playing, or state "paused" for the karaoke case. The later asserts on filename and volume 256 stay as they are. These test files sit in the LanlaZa.Tests namespace, which already sees the LanlaZa types, so I am also dropping the redundant using LanlaZa lines here and in the other test files.